There is no test showing that a carrier's hangar set to repeat-build queues its last ship again once the first is finished. The wanted behaviour: with repeat on, a single order for an interceptor ends with two interceptors, one per hangar slot, both paid for from the carrier's own Mass. Without such a test, this part of the economy could break unnoticed.

The economy tests already drive scenarios through scripts: ShipAndFactory builds a ship next to a factory, MassToFactory and MassFromFactory move cargo, and Run returns a text dump that the asserts read with Regex and the Unit helper. I'm adding a case between the other E-series tests. It sets repeatBuild on the carrier's MHangar directly with a set command on "unit Carrier/Hangar_L(Clone)". It then orders one CaUInterceptor through the hangar buttons, moves the Mass back to the carrier, waits 20 and shows the carrier.

The assertions pin down two things. The count of "unit Interceptor [" lines indented by two spaces in the whole output must be exactly 2, meaning the hangar built again and filled both slots but did not go past them. And the carrier's dump must end with "cargo Mass 10]", so both builds took their cost from the 250 Mass the carrier holds. That the wait of 20 is long enough for two builds is something I'm assuming. It probably needs a look if the test is slow or flaky.